The reservoir helper routines in the main form return rounded or plain wrong numbers. Evaporation, water level, volume from level, flow from the rating curve, and the source limit from the allowed level drop all come out as whole numbers, or slightly off, even when the tank curves and inputs hold decimals. The simulation relies on these values at every step, so small losses add up into wrong balances. The routines should keep the full decimal precision of the curve data through their interpolation and return exact values. The existing "-1" results for missing data must still work.

Each of these helpers starts by setting up its interpolation workspace with statements like `Dim objem1 = 0` or `Dim kota1 = -1`. With type inference on, the literal makes each of these an Integer. The loops then copy values from `nachar` and the other curve arrays into them, and later do the linear interpolation with them. With strict typing off, every Double stored in one of these variables is silently rounded to the nearest whole number. So a level of 312.47 m becomes 312, and a surface area or volume loses its fractional part. The interpolated result, such as `kotahl`, `objemvystup` or `omezenizdroje`, is then either computed from rounded bounds or rounded again when it is assigned. That accounts for the coarse, step-like results.

The fix is to give these locals an explicit Double type: `objem1`, `objem2`, `plocha1` and `plocha2` in `VypocetVyparu`; `obj1`, `kotaobj1`, `obj2`, `kotaobj2` and `kotahl` in `VypocetKotyHladiny`; the matching volume/level pairs and `objemvystup` in the two routines that follow; and `omezenizdroje` in `VypocetOmezeniZdrojeZOmezeniPoklesuHladin`. I could write the literals as `0.0` and let inference pick Double, but that is easy to undo by accident. Turning strict typing on for the file would catch this class of bug in general, but the parameters here are untyped and much of the surrounding code works with Object, so it would cause a flood of unrelated errors. An explicit `As Double` is the narrowest change that states the intent.

The sentinels need care. `kota1` starts at -1 and `objemvystup` is forced to -1 when the curve is missing or the level is above its top point. `omezenizdroje` also defaults to -1. As Doubles these still compare equal to -1, so callers that test for -1 should behave as before. I keep the starting values exactly as they are. `objemprumu` and `kotahladinyzacatkukroku` are still inferred from their right-hand sides. Whether `ClassMath.PrutokNaObjem` returns a floating type still needs a look, because if it returns an integer type the same truncation would persist there. Parameters and return values stay untyped, so what callers receive is unchanged in kind and only more precise.

Outside this file, the simulation code passes results from these functions into Double variables such as `kota0`, `kota1` and `omezeni`, which is probably where the rounding became visible. I don't expect other edits to be required for this fix. Any other inferred integer accumulators in related routines are worth a scan.

A test should use a small tank curve with fractional levels, volumes and areas. It should check that a volume between two curve points gives an interpolated level and evaporation with a correct fractional part, and that the rating-curve flow for a non-integer level is not rounded. It should also check that a level above the highest curve point, or a tank missing from the curve, still yields -1.